Upload customizers decide whether a weighing is finished by comparing data_status with their own literal ("D", "y", "success", "等待结束", 正常). The host saves finished weighings with a single completion status, so these checks never match and finished records are never uploaded or checked. Every customizer should recognise the host's finished state.

In this customizer, the upload step loads the record by serial number and skips it unless data_status equals "D". A null entity also counts as unfinished. The same "D" test sets the upload status to "15" or "1". The host marks a finished weighing with its own completion value, not "D". So every real finished record is logged as 未完成称重 and never sent, and the status mapping, reached only past the "D" check, could never give "1". The other customizers have the same fault with their own literals, so I'm fixing them all the same way.

I'll compare against the host's weight_statusEnum.complete in both places. I won't add a new literal per customizer, because one shared value can't drift from what the host saves. The null-conditional stays, so missing records are still skipped. A test should save a record with status "complete", run the upload, and check that the record is sent with status "15".